The UI tests click settings items in three inconsistent ways. Some set a toggle's IsChecked directly, one raises FASettingsExpanderItem.ClickEvent by hand, and one uses a helper that sends mouse input to a screen point. The first two skip the real click path, so they don't prove the item responds to a press. The point-based helper only works on the page's first item, because headless hit testing can lag behind a page that was just shown again. The tests need one dependable way to click any item, the way a user would.

Right now TestApp.ClickFirstItem translates a point 10,10 inside the first SettingsSwitchItem into window coordinates. It then moves the mouse there, presses and releases, and settles. Its comment admits the limit: it has to target the first item because hit tests in the headless scene may lag behind items that were just shown or hidden. Elsewhere in this file the tests route around that limit. The earbuds options test flips Options[4] by setting the ToggleSwitch footer's IsChecked. The navigation test raises FASettingsExpanderItem.ClickEvent with a RoutedEventArgs. Neither goes through pointer handling, so a broken press handler would slip past both.

I'll replace the helper with Click(Control). It raises a PointerPressedEventArgs and then a PointerReleasedEventArgs for the left button straight on the control, using a fresh mouse Pointer and the window as root, and then settles. The events are still pointer events that the control's own handlers see, but there is no hit test left to lag behind the scene. I'll keep Options[0] set through IsChecked, so the test still covers a directly set footer alongside a clicked item. Dropping the manual ClickEvent path also lets me remove the Avalonia.Interactivity and FluentAvalonia usings from this file.

The tests should pin down a few outcomes. Clicking Options[4] must still turn on ExtraClearCallSound and leave exactly two options set. Clicking the resume switch must flip IsChecked and persist the change through Settings.Load. Clicking the FitTest item must open a TitledPage whose breadcrumb path reads Advanced, Fit test.